The territory data-access class is full of dead locals. Many methods create a new DataSet that is never used and then return the result of SqlHelper.ExecuteDataset directly. Several also copy the stored-procedure name into a throwaway string variable first. The noise hides what each method actually does, adds a needless allocation on every call, and makes these methods read differently from their neighbours, which pass the procedure name directly. I want the class cleaned up to match the other data-access classes being tidied the same way. Every method must still call the same procedure with the same parameters and return the same result.

Most methods in TerritoryDal follow one pattern. They build a SqlParameter array (or a single parameter), fill in the values, and return SqlHelper.ExecuteDataset called with ConString and CommandType.StoredProcedure. Along the way, many of them declare a DataSet such as dsGetStatusTravelClaims, dsGetPlaceOfWork, dsInsertDay, dsEditDay, dssaveTravelClaims, dsviewFareChart, or simply Dt, and set it to a new DataSet. Nothing ever reads those objects again. The returned value always comes straight from ExecuteDataset, so each call allocates an empty DataSet and throws it away.

The region methods further down the file have a second kind of clutter. PopulateTerritoryGroup, PopulateTerritory, PopulateIndividualTerritory, GetTerritoryCode and PopulateAreaReclassify each assign a literal such as "SPGETTERRITORYGROUP" or "TERRITORYCODE_SP" to a local called name and use it exactly once. Earlier methods in the same file pass the literal inline, for example "spGetPlaceOfWork", "spGetType" and "viewFareChartSP". So the simplest fix is also the consistent one: delete the dead DataSet lines and pass the procedure-name literal directly to ExecuteDataset.

I considered moving all procedure names into shared constants, but that would be a larger refactor affecting every DAL class. The rest of this tidy-up keeps literals inline. In ZoneDataDal, for example, GetZoneName now passes "GetZone" directly. I also considered keeping a DataSet local and assigning the result to it, as GetZoneName still does because its try/catch needs somewhere to store the result. Here, though, the methods simply return the result, so a local adds nothing.

The edge cases are about preserving behaviour exactly, not improving it. The literals must be copied character for character, including the mixed case in "SPGETIndividualTERRITORY". PopulateTerritory's second parameter is named "Territory_group_id" without an @, and that stays as it is. PopulateIndividualTerritory allocates a two-slot parameter array but fills only the first slot. The last method in the file also allocates a two-slot array with only @CID filled, and it keeps using its own name variable, which is declared elsewhere in that method. I leave all of these alone. Changing them would change what reaches SqlHelper, and this pass is purely about removing unused code. The try/catch wrappers in the travel-claims and day-entry methods also stay, because only their dead DataSet line goes.

Nothing outside this class should need to change, because every signature and return value stays the same. Callers probably only ever see the returned DataSet anyway. The same cleanup continues in the sibling classes. RegionDal, TravelDal, DoctorDal, ZoneDataDal and the team/product and city/state helpers get the same treatment, and in places a catch (Exception ex) with an unused variable becomes catch (Exception). Some DoctorDal methods still declare a ds local but no longer initialise it with new DataSet(). Other DAL files in the project probably contain the same pattern and are worth a look while I'm at it.

A test should check that each touched method still calls the same stored procedure with the same parameter names, types, sizes and values. It should also check that the method returns whatever ExecuteDataset returns, and that exceptions propagate as they did before. Since SqlHelper is static, this is probably easiest as an integration check against a test database, or else by comparing the procedure-name strings before and after. A build with no new warnings is the minimum bar.